Tidy up the Utils class: the float pi aliases each repeat the cast from Math.PI instead of referring to the single Pi constant, and PulseFn's power field is declared apart from its sibling fields. Behaviour must stay identical; it should just read cleanly.

In Utils, Pi, Pif and CPiF are each written as their own cast of Math.PI to float. They agree today, but three copies of one cast invite drift if someone later edits one of them. Since all three are const, I can define Pif and CPiF in terms of Pi. The compiler folds these at compile time, so the values are unchanged. TWOPI and CDeg2Rad I leave as they are, because they compute in double before casting, and rewriting them from the float Pi could shift a low bit.

In PulseFn, mPower is declared after the constructor, separated from mSharpness and mEdge. I move it up beside them. That is only a matter of order and does not affect how the class works. No callers need to change. A test, if any, would assert that Pif and CPiF still equal Pi.